The attribute declarations on these Sdk.Ebx classes spell every numeric argument with an explicit cast, such as (ushort)49, (byte)8 and (ushort)16627. Other files write the same arguments in other forms, including doubly parenthesised casts. The casts add nothing and make hundreds of near-identical class files noisy and inconsistent to read and diff. I want the EbxClassMetaAttribute and EbxFieldMetaAttribute arguments written as plain literals everywhere. The metadata values each class and field reports must stay exactly the same.

Right now OpticksHighlightEvent declares its class metadata as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, "TORMETROGameModesShared"). Each of its four fields, HighlightId, IsEnterTransition, IsBroadcastingReplay and IsRewind, carries EbxFieldMetaAttribute with a (ushort) type code, a uint offset (32u through 38u), null, false and a trailing (ushort)0. The casts are redundant. A constant int literal converts implicitly to ushort or byte when its value fits, and every value here fits: 49, 8, 24, 16627, 16547 and 0 are all well inside those ranges. Writing 49, 8, 24 and so on yields the same compile-time constants in the attribute blob.

The one risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has a second constructor that takes int parameters, plain literals would bind to that one instead and could change behaviour silently. I still need to check the attribute definitions for such overloads before applying this broadly. The uint offsets already use the u suffix, so they are unaffected. The same cleanup applies to the sibling message classes: the EditPlayer_* messages, SupportingTextNotificationEntityData, and the classes with 48 as the first argument. A few of those spell null as (global::System.Type)null or wrap literals in extra parentheses. Those forms are harmless, so I only need to drop the ushort and byte casts consistently and keep the edit mechanical.

For verification, a reflection check should read the attributes back on OpticksHighlightEvent and a few siblings. It should confirm that the class attribute still reports 49, 8 and 24, and that each field reports its type code, offset and trailing 0 unchanged.